In the order match screen, choosing the product-name cell on a line pops up the product picker in the wrong place once the grid has scrolled or the order has many lines. It should open just below the chosen line and never run past the bottom of the panel.

Right now the pop-up's y position comes from a fixed formula, 42 + row index × 22. That assumes an unscrolled grid with a 42-pixel header offset and 22-pixel rows. With a long order, say 40 lines, the row index keeps growing after the grid scrolls. So the picker lands far below the visible line, often outside panelOrderGrid where nobody can see it. I'll take the actual on-screen position instead: the Bottom of dgvOrdMatch.GetCellDisplayRectangle for the current cell, which already accounts for scrolling and real row height. I'll cap it with Math.Min at panelOrderGrid.Height minus the picker's height, so near the bottom it moves up and stays fully inside. This matches how the x position is already clamped against the panel width.

The test fixture needs an order with enough lines to force scrolling, so ChooseParty has to accept an expected row count, with 2 as the default. The test then selects the last of the 40 lines. It checks that the picker's Bottom lies between its own Height and the parent's client height, so the whole pop-up stays inside the panel.